Calling DeleteChild(null) on these generated Autosar domain classes is supposed to delete every child of the object. Today it stops after the first matching member, so Ident or one collection gets cleared and the rest of the children survive. Cleanup after a deletion is left incomplete. Null should clear all owned children, and deleting a specific object should work as before.

In this class DeleteChild first cascades into the target and flags it as deleted. It then checks each owned member in turn, and every test starts with "objectToBeDeleted == null ||". Each branch ends in an unconditional return, so a null argument matches the Ident branch, clears Ident and exits. LinConfigurableFrames, LinErrorResponse, LinOrderedConfigurableFrames and anything after them are never reached. The comment there even describes this as the behaviour. Other classes have the same flaw in a different form: an else-if chain, where the first branch swallows null.

I'll keep each branch's structure and make its return conditional on a non-null argument. A non-null object still leaves at the member that holds it, and it still falls through to the final exception when nothing matches. Null walks every branch, and only the last branch's own return ends the method. I prefer this to splitting the method into a separate clear-everything path, because it keeps the generated pattern uniform across many classes. The else-if chains have to become plain ifs. The comments need rewriting. The same edit has to go into every class with this pattern.

Tests should check that DeleteChild(null) leaves Ident, LinErrorResponse and both frame collections empty. They should also check that deleting one child leaves its siblings untouched, and that an unknown object still throws.